The petals place-value section creates many objects from prefabs, such as the white backdrop, floor, text, tips, zero markers, buds, bundles, flowers, petals, the hint hand and the moving number text. Every one of these creations forces the result back to GameObject even though the source is already a GameObject. This clutter hides the real logic in long, dense setup methods and trips IDE and analyzer warnings about redundant casts. The code should read cleanly and give no warnings, with exactly the same runtime behaviour: the same objects, parents, names and positions.

Today, each spawn point in this manager writes `(GameObject)Instantiate(...)`. This covers the fixed scene pieces set up under `m_fixedParent` (`m_white`, `m_floor`, `m_text` and the four tips objects) and the petal build loop. At `i == 0` that loop makes four zero markers, and for later values of `i` it makes a bud, a flower bind, a flower and a petal. It also covers the `m_jinshouzhi` hint hand shown when `ResourceManager.Instance.p_promptLevel` is set on level 0, and the `m_moveText` copies of `m_text` made in the "thousand", "hundred", "ten" and "one" branches of the status switch. The casts date from the non-generic `Instantiate(Object)` that returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`, so once the argument is statically a GameObject the cast does nothing.

The thing I must confirm before dropping the casts is the declared type of each source. The assignment targets are all used as GameObjects: `m_white`, `m_tipsOne` and the others call `transform.SetParent` and `SetActive`, `petal` goes into lists and gets `AddComponent<OnMouseAction>()`, and `m_moveText` uses `transform.Find(...).gameObject`. That tells me little about the prefab fields themselves. If any of `m_whitePrefab`, `m_zeroPrefab`, `m_FlowerNurseryPrefab`, `m_flowerBindPrefab`, `m_flowerPrefab`, `m_petalPrefab`, `m_tipsPrefab` or `m_jinshouzhiPrefab` were declared as a plain `Object` or a component type, inference would choose that type instead. The assignment would then fail to compile, so I'll check their declarations. `m_text` is a special case. It is an instance rather than a prefab, but it is assigned from `Instantiate(m_textPrefab)`, so it needs the same check and inherits whatever type that expression gives.

I could also switch to `as GameObject` or to `var` for the locals. `as` would swap an unnecessary cast for an unnecessary conversion that quietly yields null, which is worse. `var` doesn't apply to fields like `m_white` and would not remove the cast anyway. A larger refactor that retypes prefab fields to their main component, for example a TextMesh holder for the text, would change the inspector wiring and the serialized data. That is out of scope for a cleanup. Just dropping the cast keeps every call site's meaning and relies on the generic overload that is already being chosen.

On edge cases, behaviour stays the same. Both overloads clone the same object graph, keep the source's name with the usual "(Clone)" suffix until the code sets `petal.name`, and leave the positioning, scale and parenting to the statements that follow, which I'm not touching. A null or missing prefab reference already fails at the instantiate call, and that doesn't change. The comments about column x positions (`slot*3 - 3.5`), the -5 zero-marker row, the 0.7125 stacking step and the `value / 1000` bud index stay exactly as they are. I'm also leaving the mixed tab and space indentation in the build loop alone so the change stays limited to the casts.

For the rest of the file, I'll still look through it for any other `(GameObject)Instantiate` or similar casts outside these spots, so the cleanup is complete rather than partial. Nothing outside this file needs to change, because no signatures or field types are affected.

No test can tell the two forms apart at runtime, so the real check is that the project compiles with no new errors and the redundant-cast warnings disappear. After that, a quick play-through of the section should confirm that the digits build and animate as before. The fixed pieces and hidden tips appear under FixedParent, the zero markers and the stacked buds, bundles, flowers and petals land in their columns with the expected names, the hint hand sits on the correct bud, and the moving number text shows the bright digit and faded zeros for each place.